In the drug order panel, the grey hint "回车加药，双击一行修改" sits at a fixed spot. If the drug lookup box is wider, for example because of font or DPI scaling, the box overlaps the hint. The empty order grid also shows a dark background that looks out of place. The hint should always sit just right of the lookup box, and the empty grid should look like a normal window.

Right now the tip label is placed at a hard-coded Location of (372, 8). That number comes from bhTxtItemID's SetBounds(4, 4, 360, 24), whose right edge is 364. Once the lookup control's real width differs from 360, the label overlaps it or leaves an odd gap. I'll keep Top = 8 and handle itemPanel.Layout so that tip.Left is set to bhTxtItemID.Right + 8 on each layout pass. That keeps the gap at 8 pixels whatever width the box ends up with. I'm choosing this over another hard-coded offset because a new offset would break again the next time the width changes.

The grid is docked Fill, read-only, and has no rows at first. Setting BackgroundColor to SystemColors.Window makes the empty area match the theme. The project item panel next door has the same fixed tip position and the same grid, so it gets the same fix. A test should check that tip.Left ends up past bhTxtItemID.Right after layout.